The Nordic UI skin offers no parchment panel style. Views that want the light paper look or the fully framed dark canvas each have to build their own style box from panel.png. A shared, cached helper is wanted, so that screens get one consistent parchment look with configurable content margins.

The skin class already builds style boxes such as DarkWoodFrame. Each one caches its texture in a static field on first use, so repeated calls do not reload the asset. There is no equivalent for panel.png. The statistics view already shows a paper region of that image as its parchment. Any other screen wanting the same look would probably end up loading the file again and re-deriving the region by hand. I'll add Panel(bool dark = false, int margin = 18), following the same lazy-cache pattern. It loads the canvas once and wraps the paper area in an AtlasTexture with region 105, 139, 1326×747. Dark uses the whole framed canvas; light uses the paper only.

One cache serves both variants. The null check is on _canvas, and _paper is set in the same block, so neither field can be left null. Each call still returns a fresh StyleBoxTexture, so callers can change their copy without affecting others. The margin applies to all four sides through SetContentMarginAll. I still need to declare _canvas and _paper alongside the existing cached fields, and check that the region matches the one the statistics view uses. A test should confirm that the light variant's texture is an AtlasTexture with that region, that the dark variant uses the raw canvas, and that repeated calls share one loaded texture.